Encrypting a UMAC/UMC configuration file currently hands back only the file path, which the caller already passed in. Callers want the SHA256 value of the key that the encrypted file keeps, so they can record or compare it without re-reading and parsing the file.

Right now EncryptConfig transforms the configuration in place, writes it through UmcUmacHelper.Write, and returns the same path it was given. That return value tells the caller nothing new. The value a caller actually wants is configuration.CryptoInfo.HashedSecret, which the method has already filled in by the time it writes the file. I will return that field instead and update the summary comment to match. Returning the in-memory field directly, instead of reloading the written file, avoids a second read and guarantees the value is the one that was written. The return type is still string, but its meaning changes. I still need to check how project.EncryptUmacUmcConfig passes the value on and whether any caller relies on getting a path back.

The test in ProjectJobsTests currently only checks that HashedSecret is non-empty. It should go further. It should capture the returned string, check that it base64-decodes to 32 bytes, which is a SHA256 length, and check that it equals the HashedSecret stored in the file. The remaining assertions stay as they are: the password differs from "pw1", and importing with the wrong secret gives ReturnCode.Error.